The two methods that toggle the "KTF IE GPRS" dial-up entry store the opened registry key in a local called `QSettings`. That name says nothing about the key, which is the RasBook connection entry, and it looks like it belongs to an unrelated settings store. Rename the local in both methods so the code reads clearly. Behaviour must stay exactly the same.

Both methods first write the byte values with `Registry.SetValue` under `HKEY_CURRENT_USER\Comm\RasBook\KTF IE GPRS`. They then open that same subkey writable through `Registry.CurrentUser.OpenSubKey`, delete the paired values, and close the key. The first method writes `DevCfg` and `Entry` and deletes `NoDevCfg` and `NoEntry`. The second does the reverse. The only problem is the local's name. `QSettings` hints at some settings object when the variable is really the RasBook entry key. I'll rename it to `RasBookKey` in both methods so the two stay consistent and match the path they open. I considered factoring the open, delete and close sequence into a shared helper, since the two methods mirror each other. That would go beyond a naming cleanup, so I'm leaving the structure alone.

The variable is local to each method, so nothing else in the file or project should depend on the name. The rename has to cover every use inside each method, or the build breaks. Behaviour does not change. This includes the existing edge cases: `OpenSubKey` may return null, and `DeleteValue` may throw if a value is missing. Those stay exactly as they are. A compile and a quick toggle in each direction, checking the registry values afterwards, should confirm nothing changed.